The using directives at the top of this file include several Dalsario namespaces that the file does not use. They add clutter, imply dependencies that do not exist, and draw analyzer warnings. The header should import only what the code in the file actually needs.

The header imports five namespaces that I think nothing in this file uses: Dalsario.AnalysisLibrary.Enumerations, Dalsario.GeneExpressionPlugin.Dialogs.UserControls, ExternalInterfaces.Constants, ExternalInterfaces.Settings, and ObjectModel.Settings. The other imports should stay. These are Microsoft.Practices.Composite.Events, the Ralsatra logging and services namespaces, GeneExpressionPlugin.Resources, and the PluginInterface namespaces. This file is one part of a broader sweep that trims stale imports across the plugin. Because the change only removes using directives, it should not alter behaviour, provided every type the file refers to still resolves.

The main risk is that a type the file does use lives in one of the dropped namespaces, such as a settings type or an enum. In that case the build fails rather than misbehaving quietly. Extension methods are more subtle: removing their namespace can quietly rebind a call to a different applicable extension method from another imported namespace rather than failing the build. I will remove the five directives and rebuild to confirm that everything still resolves. No new test is needed. A clean compile, with the existing tests still passing, is enough to confirm this file is unchanged.